Every time ActionState begins, it attaches fresh touch-began and touch-ended handlers to m_Touch and never detaches them. Re-entering the state piles up duplicate listeners. Each begin should leave exactly one of each handler, no matter how many times the state is entered.

Right now OnBegin subscribes two anonymous lambdas to m_Touch.m_OnTouchBegan and m_OnTouchEnded, which set m_IsTouched to true and false. Each lambda is a new delegate instance with no reference kept, so nothing can unsubscribe it. Every re-entry adds one more pair. Probably the only visible harm is redundant calls that set the flag again. Still, the delegate lists grow without bound, and the state object stays reachable from m_Touch.

I'll turn the lambdas into private methods, OnActionTouchBegan and OnActionTouchEnded. A method-group delegate for the same target and method compares equal, so removing it before adding it in OnBegin is idempotent. Removing a handler that isn't subscribed is a no-op, so the first begin is fine. An alternative is to unsubscribe in an end or exit override. I'm not relying on one existing here, so remove-then-add inside OnBegin is self-contained. A test should enter the state several times, fire one touch began, and check that the touch-began handler ran once and m_IsTouched is true. It should then fire touch ended and check the flag goes false.